The map offers no way to look back at the shows the player has danced. The saved shows are recorded, and a popup for listing them exists, but nothing on the map opens it, and a row in that popup is an empty shell that does nothing when tapped. The map needs a button that opens the list with the newest show first and blank slots after it. Tapping a show should replay it over the map without leaving the map. When the replay ends the list stays open, and closing it puts the map back to normal.

Today the host tables build the list popup with just its scroll grid. The row prefab is one of the blank prefabs, so each row is an object with no image, button or behaviour. The map's setup adds the timer, badge and GameCenter pieces but no control that opens the popup. I'll add a map button that calls `ShowPopup("Show/ShowRecordVideoUIPopup", NonMasked)`. The popup view also needs its `shieldImage` and a Close button, and I'll put `ModalButtonClose` on that button so Escape dismisses it too.

For the row, I'll take the row prefab out of the blank list and give it an Image, a Button and a small `ShowRecordVideoItemView`. The popup probably dispatches `initRecordVideoItemSignal` with the record index right after it parents each new row. So the row subscribes with `AddOnce` in `OnRegister` and takes only the dispatch meant for it. A plain `AddListener` would let older rows grab later indices and all end up on the last record. I could have the popup set the index on the row directly. But the signal path is what the popup already uses, and the leaderboard row plays a record in the same way. On tap, the row dispatches `playRecordVideoSignal` with `ShowRecordList[recordIndex]` and `false`, which I expect keeps the replay on the map rather than in a show scene. That is worth confirming in the handler.

The edge cases are about ordering and placeholders. With no records the list should hold only the empty placeholder prefabs, and after one completed show it should hold one real row followed by those placeholders. Newest-first means the first row plays the last entry in `ShowRecordList`, so the index a row carries must still be the list index, not its position on screen. `curMapPopupStatus` should read 2 while the list is open and return to 0 on close. The list must also survive the replay finishing and the Show object going away.

The test boots to the map and checks for two empty slots at first. Next it plays a show with a star effect, goes back home, and checks for one item plus two empties. After a tap it checks that the scene is still Map, that the recorded star particle plays, that the popup is still there when the Show object disappears, and that Close removes it and resets the status. Finally it injects a second record, a copy of the first with bg_02 replaced by bg_03. The first row should play bg_03 and the second should play bg_02, with Escape in between.